The procedurally painted bark texture shows a hard horizontal seam when it repeats vertically. With Repeat wrap, the bottom row does not match the top row, so a visible band appears on every trunk and branch that uses it. The texture already wraps cleanly left to right. It should wrap just as cleanly top to bottom. The lengthwise, stretched look of the grain, the blotching, the colour range and the 24-level quantised pixel-art style should all stay as they are. Only the seam should go.

The bark's grain is built from three octaves of `Noise`. The first two get the stretch along y by passing a scaled coordinate: `y * 0.25f` with period 16, and `y * 0.5f` with period 32. `Noise` maps the coordinate onto the lattice as `y / 128f * period` and wraps the lattice indices with `% period`. So the first octave only reaches lattice row 4 at y = 128, not 16, and the second only reaches 16, not 32. The value at the bottom edge is therefore unrelated to the value at the top edge. The third octave, the blotch and the whole x direction use unscaled coordinates, so they already wrap. The seam comes only from the two stretched grain octaves.

Scaling the coordinate can never wrap correctly here, because wrapping happens in lattice space, tied to the 128 px square. What I actually want is fewer lattice cells along y than along x. I'll give `Noise` an optional `periodY` that defaults to 0 and means "same as period". It gets used both to scale fy and as the modulus for the y indices. The stretched octaves then become period 16 with 4 along y, and period 32 with 16 along y. That keeps the same 4x and 2x stretch ratios, and each octave now closes exactly at 128 px. Shrinking the period overall is not an option, since it would coarsen x as well. Post-blending the edge rows would smear the grain.

Every other call passes no `periodY`, so they keep the old behaviour exactly. The existing note that C# `%` keeps the sign still holds: the loop feeds only non-negative coordinates, so the new modulus is safe in the same way. The comments on the grain line and on `Noise` need updating so they describe lattice periods rather than scaled coordinates.

A test should sample the bark canvas and compare the wrap edge against the interior. Exact equality between row 127 and row 0 is the wrong check, because adjacent rows legitimately differ. Instead, count the pixels that step by a small amount between row 127 and row 0: more than nothing, but less than a large jump, roughly one of the 24 quantisation levels. That count should be no larger than the largest such count between any two adjacent interior rows. If a seam were present, the wrap edge would stand out above the interior maximum.